When an update download fails, for example because the archive URL points to a missing file, the updater still moves on as though the download worked. Instead it should show "Download Failed" in the update progress display and keep the program running, not quit.

Right now the update flow awaits DownloadGameVersion and then sets progressDisplayTitle to "Launching Installer" and progress to 1f, whatever came back. If the download fails, files.mainProgram is probably null. The flow still carries on toward launching and quitting, and the user is never told anything went wrong. The simplest fix is to check files.mainProgram right after the download. When it is null, I set progressDisplayTitle to "Download Failed", reset progress to 0f, and return false, so the caller does not quit. I check the result instead of wrapping the download in try/catch because that null result looks like the way this flow already reports failure. What the caller does with false still needs a look.

The test extends the existing update scenario. It resets the engine and writes a version registry whose 1.2.0 osx entry points at a missing zip under the current directory. After clicking the Update Button, it waits for "Update Progress" to contain "Download Failed", then asserts Engine.HasQuit is false.